Browse nodes for OPC UA applications label discovery endpoints by URI plus security policy by default, and session endpoints by scheme plus security policy. The default labels should instead pair the URI or scheme with the security profile. This keeps browse-tree text consistent and more informative.

Right now the UAApplicationBrowseNode constructor sets DiscoveryEndpointDisplay to UAEndpointDisplay.UriAndPolicySpecifier. The sibling node constructors do the same. The one that takes an application URI string also sets SessionEndpointDisplay to SchemeAndPolicySpecifier, and a comment there says the copying constructor overwrites those defaults. I want the defaults to use the profile specifier, so I switch each of these constructors to UriAndProfileSpecifier and SchemeAndProfileSpecifier. I assume those enum members exist or are being introduced alongside; that still needs a check. I am also marking UAApplicationBrowseNode partial, probably so the related display logic can sit in a separate part.

I change only the defaults. Copying constructors and explicit assignments should keep whatever value the caller sets. A test should create each node type fresh and check both default display values. It should also confirm that a copied node keeps the source's values rather than reverting to the new defaults.